Editing an existing package metadata item is broken. When the edit page opens with a metaid, the type combo shows no stored type because its items were never bound. The Required checkbox does not reflect the saved value. An id that matches no item crashes the page. Opening an item for editing should show every saved field correctly, including type and required, and an unknown id should just leave the form as loaded.

On the edit path the page reads metaid from the query string and goes straight to LoadPackageMetaValues. LoadData never runs on that path, so the type combo has no bound items, and FindItemByText finds nothing unless the markup happens to supply items. The code relies on LoadData's binding, and its own comment says so. The straightforward fix is to call LoadData before LoadPackageMetaValues on the edit path, so the combo is bound first. I prefer that to binding the combo a second time inside LoadPackageMetaValues. Calling LoadData also probably sets mdItems, which the web method depends on. The web method's comment says mdItems is set only on the first "new" load, so I'll reword it to say "first load". I still need to check that LoadData has no side effects that are wrong for edit mode, such as resetting defaults that the method then overwrites.

MetaData.GetItem can return null for a missing id, and the code currently reads MetaItem.Variable before any null check, so it throws. I'll return early when the item is null and leave the fields as LoadData set them. The Variable box then also stays editable. CheckBoxRequired is never populated from MetaItem.Required, so I'll set it. Tests should open an existing item and check that the stored type is selected and Required matches. A bogus metaid should render without an exception.